Several data classes in the Mango.Data and Scanner.Data namespaces have private setter helpers named with an underscore between the verb and the property, such as Set_Manufacturer, Set_PartNumber and Set_TransmissionBands on FixedFilter. This breaks the usual C# PascalCase naming convention and makes these classes look out of place next to the rest of the codebase. Style checkers and readers trip over them. The helpers should follow standard naming, and every constructor and deserialization path that uses them should keep exactly the same behavior and order of field reads.

In FixedFilter, the Manufacturer, PartNumber and TransmissionBands values are backed by fields that are set only through private helper methods. Those helpers are Set_Manufacturer, Set_PartNumber and Set_TransmissionBands. Each one just assigns its backing field. They are called from both constructors, the one taking SerializableRange<float>[] and the one taking Range<float>[], and from the deserialization routine. In that routine, version 2 reads Manufacturer and PartNumber, then Name and TransmissionBands are read. Version 1 then fills in "Camelot" for both manufacturer and part number and discards BlueDefaultExcitationWavelength. The only problem is the underscore in the names. It doesn't fit C# conventions, and the same pattern appears in FilterPair, FilteredImageInfo, ScanUnmixingLibrary and SlideLocation.

I could turn these into auto-properties with private setters. That would change the shape of the classes and risk disturbing serialization or reflection that depends on the backing fields. It also doesn't fit the "_Field" / "m_Field" members these classes already keep. A plain rename to SetManufacturer, SetPartNumber, SetTransmissionBands and so on is the smallest change and keeps the methods private. Because they are private, the callers are all inside each class. That means every call site in FixedFilter has to move with the declarations, or the file won't compile. The other classes get the same treatment: SetImagingFilter, SetExposureMs, SetEmissionFilter, SetExcitationFilter, SetFactoryDefined, SetLibrary, SetLoadDate, SetPath, SetEnableNegativeComponents, SetCarrierLocation and SetSlot.

The main risk is reordering or dropping calls during a mechanical edit. The deserializer's read order matters because the stream must stay aligned. Manufacturer and PartNumber come first for version 2, then Name, then TransmissionBands. The version 1 defaults are applied only after the bands are read, and the discarded string read has to stay. The serialization keys themselves, "Manufacturer", "PartNumber" and "TransmissionBands", are string literals and must not be touched by the rename. FilterPair's CorrectDefaultFilterNames and ScanUnmixingLibrary's version defaults also need checking for the same ordering. I should also search the rest of the project for any remaining Set_ identifiers, in case something reaches these helpers by reflection or a similar class was missed.

Tests should pin down behavior, not names. Round-tripping a FixedFilter should preserve Manufacturer, PartNumber, Name and TransmissionBands. Deserializing version 1 data should yield "Camelot" for both manufacturer and part number. An unknown version should still throw ArgumentOutOfRangeException. Similar round-trip checks for FilterPair and ScanUnmixingLibrary across their versions would catch any accidental reordering.